The loop that waits for a session's data file and streams it to the printer is hard to follow because of its variable names. The variable called `strDataFileName` actually holds the command file's bare name. The real data file path sits in `strDataFileName1`, and its stream is `dataFile1`. That invites mistakes whenever someone touches the path building or the read loop. I want the names to say what they hold, with no change in behaviour. The data and close-flag paths, the open logic and the reads must all work exactly as they do today.

Right now the method derives two paths from `strCommandFile`. It takes `Path.GetFileName` of the command file and stores it in `strDataFileName`. It strips that name out of the full command path to get the directory part, then appends `strSessionId + "_row.data"` into `strDataFileName1` and `strSessionId + "_close.flag"` into `strStopFileName`. The loop checks for the close flag, opens `strDataFileName1` into `dataFile1` once it exists, and then reads from `dataFile1` into `channelBuffer`. The logic is fine, but the naming is inverted. "DataFileName" is the command file's name, and the real data file carries a "1" suffix, as if it were a second data file.

My fix is a pure rename. The command file's bare name becomes `strCommandFileName`. The data path takes over the name `strDataFileName`, and the stream becomes `dataFile`. I'm deliberately not restructuring the path construction, for example by switching to `Path.GetDirectoryName` plus `Path.Combine`. I'm also leaving out the repeated `Path.GetFileName` call and any other cleanup. Those would change behaviour in corner cases, such as when the command file's name also appears elsewhere in the path, because `Replace` removes every occurrence. They belong in a separate, reviewable change, not one that claims to be cosmetic.

The trap with reusing `strDataFileName` for a different value is a missed reference. Any leftover use would silently compile and point at the command file's bare name instead of the data path. So I have to go through the whole method, past the read call too, and make sure every use of `dataFile1` and `strDataFileName1` is converted. Any later close or dispose of the stream needs the same care. I also need every remaining `strDataFileName` to mean the data path. Since these are locals, nothing outside the method should be affected, though a quick search is cheap.

A test should fix the derived paths for a sample command file and session ID. The data path must be the command file's directory plus the session ID and "_row.data". The stop path must be the same directory plus the session ID and "_close.flag". The test should also check that bytes written to the data file are still read through, and that the close flag still ends the loop as before.